The two bitmaps that show whether the form is busy opening an entry are called `bm` and `bm3`. The names say nothing about their purpose. Anyone reading the open, save and print paths has to look back at the constructor to learn which one means "working" and which means "done". The same kind of naming problem shows up elsewhere in the form: a timer counter called `t`, and a zip-entry predicate whose name says the opposite of what it checks. I want these fields renamed so their roles are obvious where they are used. Behaviour must stay exactly as it is.

Right now the form keeps two 16×16 bitmaps, `bm` and `bm3`, and swaps them into `toolStripLabel5.Image`. The constructor creates both as blank images and sets `bm3` on the label at startup. In each of the three per-selection loops, the code sets `bm` at the top of the loop and calls `Application.DoEvents()` so the label repaints before the blocking work starts. At the end of the loop it puts `bm3` back and resets the cursor. Each matching catch block also restores `bm3` before showing the message box. So `bm` means busy and `bm3` means idle, but nothing in the names tells you that. The "3" even hints that a `bm2` once existed or is missing.

The fix is purely naming. I will rename the pair to `bmBusy` and `bmIdle`. I considered reusing one bitmap and toggling some other property, or adding a helper that sets the busy state. Either would change more than the task needs and risks altering when `DoEvents` runs relative to the image swap. A straight rename keeps every assignment and its ordering where it is. The field declarations, the constructor setup and all nine or so assignment sites have to change together. Otherwise the build breaks, which at least makes any miss obvious.

Related names in the form's other partial file get the same treatment. `t` becomes `secondsOpen`, since its comment already says it counts seconds of viewing via timer2. `IsEntryUnexisted` becomes `IsEntryListed`. Its body returns true when `ht` contains the entry's name, so the old name was backwards. The call site passing it to `ZipUtils.UpdateZipFile` has to follow the rename. The replace dialog's `blntemp` becomes `blnReplace`. The property that reads the `ExpiredTime` XML node becomes `PropViewedSeconds`. Those live on other classes, so their declarations and every reader need a look too. The XML node name itself stays, so existing rule files still load.

For edge cases, none of these renames touches runtime values. The idle image still appears on both the normal path and the exception path in all three handlers, and the startup image is still the idle one. Both bitmaps are still blank placeholders, so nothing changes visually. The one real risk is a missed reference somewhere in a designer file or another partial class. The compiler will catch that, since these are fields, methods and properties rather than string lookups.

A test should pin down the visible state. After opening, saving or printing an entry, whether it succeeds or fails, `toolStripLabel5.Image` should be the idle bitmap again and the cursor should be the arrow. Updating the archive should still keep only entries whose names are in `ht`. Beyond that, a clean build plus one manual pass through each of the three actions is enough.